Log lines reach the debug menu's log view only because the player's scene helper listens for Unity log messages and pushes them in. The game's debug menu should collect its own log lines, so the view works without that helper. The helper should keep only the prefab wiring, so that each logged line appears once and no line is added twice.

Right now `DebugLogFeed`, attached to the "DebugMenu" object through `Also`, does two jobs in `Awake`. It finds the `UITextList`, points its `textLabel` at the child `UILabel` and hides it, which is how the prefab holds the view. It also subscribes to `Application.logMessageReceived` and forwards each message to `DebugMenu.AddLog`, then unsubscribes in `OnDestroy`. I am moving the log feed into `DebugMenu` itself. It subscribes in `Awake` once it becomes `__instance` and unsubscribes in `OnDestroy` only when it is still the instance. If the helper kept its own subscription as well, every message would reach `AddLog` twice and the view would show duplicate lines. So the helper drops the subscription, the `OnDestroy` and the `Add` forwarding, and keeps only the layout work. I am renaming it `DebugLogLayout` and updating the `Also` entry and comments to match, so the name no longer claims it feeds anything.

The `DebugMenu:DebugLog/Label` registration stays as it is. The debug test should check that a line logged after tapping "表示OFF→ON" still shows up in the label, alongside the line logged before. That proves the menu's own listener feeds the view while it is visible. A check that no line appears twice would also be worth adding.